Respawning does nothing when the track has only one spawn point: the car stays where it crashed instead of moving to that point. Respawn should always place the car at the nearest spawn point, lifted clear of the ground and facing the point's heading, however many points exist.

In `Respawn`, the loop over `spawnPoints` seeds the current minimum on index 0 and compares distances on the later indices. The block that moves `playerCar` runs only when `i == spawnPoints.Length-1`, but that check is nested inside a block that is not reached on index 0. With a single spawn point, index 0 is also the last index, so the seeding branch runs, the move never does, and the car stays put. The old comment even states this outcome. The nesting may also skip the move in other cases, depending on what that enclosing block tests; I should check.

I am closing the enclosing block before the last-index check, so the move runs once, at loop level, after `curentSpawnPoint` holds the final minimum. I am not adding a separate single-point special case. The position lift of 1 unit and the -30 yaw offset stay the same. A test should cover one point, several points, and a nearest point that is not last.